The table class for MAP_AGRO_XML still uses the old data-access vocabulary. Its select goes through the DataAdapter query type, and its writer marks the non-key columns as Default. The shared SQL tools now expect the newer select call, and a writer field role that says plainly whether a column carries a value, a plain key or a generated key. This class should match the other table classes, so that loading and saving AgroXML records behaves the same way everywhere.

Right now the loader sets the ID parameter, runs SelectStatement with SQLQueryType.DataAdapter and false, and names the resulting table MAP_AGRO_XML. CreateWriter registers WS_ID as FieldType.Key. It registers AGROXML_LFDNR, AGROXML_FILENAME and AGROXML_CONTENT as FieldType.Default. The same move is under way in the sibling tables (MAP_JOURNAL, MAP_BUCH, MAP_AGRO_QT, MAP_AGRO_KD). There, DataAdapter selects become SQLSelect with an extra boolean, Default becomes Value, IntegerKey becomes KeyGen, and Other becomes SQLUpdateData. This file has to follow the same pattern so it stays in step with the shared library.

For the select I use SQLQueryType.SQLSelect with two false flags, the same form the other tables take. I am not guessing at a different meaning for the new fourth argument. The three payload columns become FieldType.Value. WS_ID stays a plain Key and does not become KeyGen. The existing comment already says its value comes from the row and is not generated. That matches MAP_AGRO_KD, where KD_ID stays Key and only the journal and booking ids move to KeyGen.

What the new flag does, and whether Value behaves exactly like Default did for nulls and large XML content, still needs a look in the tools library. AGROXML_CONTENT is the likely edge case. Other callers of these enum members elsewhere in the project probably need the same treatment. A test should load a row by WS_ID and check the table name and columns. It should also save a new row and an updated row, and confirm that WS_ID is taken from the data and the content round-trips unchanged.